In the device connection handler of the status form, the code that shows the "connection failed" message and hides the loading animation is written out twice: once for the case where the connection attempt reports failure, and again in the exception handler. The two copies have to be kept in sync by hand. The UI behaviour should stay exactly the same, with the failure display written in one place so future edits cannot drift apart.

Right now the method has an if/else inside a try. On success it dispatches a lambda that sets responseMessage to the DeviceConnectionSuccessful text and calls HideLoadingAnimation. The else branch logs "Cannot connect to Device with ID" and dispatches a lambda that sets DeviceConnectionFailed and hides the animation. The catch block logs the exception with the same message and dispatches an identical failure lambda. So the failure UI update exists twice, word for word.

I'll pull that dispatch into a local function at the end of the method. It captures deviceDescriptor and the form's members, so it doesn't need parameters, and I don't have to add a new private method to the class. To get rid of the else, the success branch returns early after its dispatch. The failure path then just logs and calls the local function. The catch also calls it. That return has to sit inside the try but after the Invoke, so the success behaviour is unchanged. The log calls stay separate because only the catch passes the exception. The user-visible behaviour should be unchanged, and tests should pin that down. A failed connection and a thrown exception must both show the DeviceConnectionFailed text with the device ID and stop the loading animation. Success must still show only the success message.